Several reports come back empty, or nearly so, when the user picks "all locations" in the location drop-down. That choice sends the value "0", which matches no real location, so the daily income, period and monthly income, practitioner summaries, stock, stock take, voucher and package reports all return nothing. "All" should behave like leaving the location blank. Two smaller problems come with it. In the daily payment-method summary, patients with no Chinese name show as blank in the name list, when their English name should appear there. The dispensing list comes back in an unstable order when two dispensings share a number.

Every report query in this class narrows by location through sFilter, which builds "(value = '' OR column = value)". A blank location therefore means every location, and any other value is matched exactly. The report screens fill their location choice from clsReport.dvLocation. From how these queries end up filtering, that list's "all" row probably carries location id "0" and not an empty string. So when a user picks "all", sFilter compares p.location_id, r.location_id, s.location_id, d.location_id, pp.location_id or the bare location_id in stock_doc against '0'. Nothing matches, and the report comes back empty.

I could change dvLocation so its "all" row carries "", or have each caller map "0" to "". That would spread the fix across every screen, and any caller I miss keeps the bug. The queries are the one point every location filter passes through, so I will add a small private helper next to sFilter. It turns "0" into "" and then delegates to sFilter. Then I swap it in at each location filter: readDialyIncomeDetail and its cross-tab sibling, the payment-method summary, the period daily record, the monthly overview and its cross-tab, the practitioner summary, the herb usage FROM clause, the stock list, fetchStkTakeDate, both location conditions in the stock movement query, vouchers and packages. I will not change sFilter itself, because "0" can be a legitimate value for other columns such as pay_void or flags.

One edge case is a real location whose id is "0". It would now be treated as all, but the "all" row already claims that id, so the two could not be told apart anyway. In the stock take query, psLocationId also gates the stock_doc rows paired with specific take ids. With "all" it now sums documents from every location, which is the intended meaning.

The payment-method summary builds pat_names from the decrypted pat_chi_name only. A patient registered with just an English name contributes an empty string, and GROUP_CONCAT shows a blank entry. I will decrypt the Chinese name once into a variable, then wrap it in an IF that falls back to the decrypted pat_eng_name when the Chinese name is ''. That expression is used for both the DISTINCT value and the ORDER BY inside GROUP_CONCAT, so sorting stays consistent with what is shown. A NULL Chinese name would not equal '' and would not fall back; that is worth a look in the data. The summary's doc comment should mention the English fallback.

fetchDispList orders only by ds.disp_no. Two dispensings for the same registration can share a number, and then their order is left to the database. Adding ds.disp_id as a tiebreaker gives a deterministic order, which the callers and tests can rely on.

Tests should pin down that the daily income detail with location "0" returns the same payments as with a blank location. The summary for the octopus row should list MARY LEE by her English name. The unfiltered dispensing list for RB1 should come back as DB0 1, DB1 1, DB1 2 in exactly that order, not just as a row count.